Linspace-style built-in functions get the wrong vector/scalar result classification today. Any built-in flagged as parallelizable has its result judged from all of its arguments. For a linspace function, though, only the last argument (the element count) decides whether the result is a vector, and the current rule can misjudge it. The result shape should follow from that count alone.

Right now, when a call resolves to a built-in, the check takes the first branch for any function with the Parallelizable flag. That branch runs IsVecXResult over every argument. Only functions that are VectorizableResult but not parallelizable fall through to the second branch, which looks at qv_args.Last() alone. A linspace-type function may carry the parallelizable bit. If so, its scalar start and end arguments feed into the decision, even though its output length comes only from the trailing count.

My plan is to mark such functions with IsLinspaceFunction. Those functions then skip the parallelizable branch and take the last-argument branch, even when they are also parallelizable. I prefer this to removing Parallelizable from linspace, because other code probably relies on that flag. Checking the flag in the condition keeps this change inside this code.

Other parts still need a look. The flag value has to be defined, and the linspace built-ins have to set it. A test should call linspace with scalar bounds and check the result classification against what IsVecXResult gives for the count argument alone. A second test should confirm that ordinary parallelizable functions still consider all of their arguments.